Switching to or from fullscreen while the title screen is up leaves its TV-effect render target at the old back-buffer size. The title then renders at the wrong size until it is recreated. After the toggle, that target should match the new back-buffer dimensions.

The title screen draws through a TV-effect target held in its `screen` field. As far as I can tell, that target is created once at the back-buffer size and never rebuilt. Going into or out of fullscreen changes the back buffer. The target keeps its original width and height, so the effect ends up stretched or cropped. The mode already has a `ResolutionChanged` hook. I'll override it there to dispose the old target and create a new one from `PresentationParameters`, using the same format, depth, multisample count and usage as before. That is simpler than resizing lazily on every draw, and disposing first avoids leaking GPU memory on each toggle.

The test starts a `TitleScreen`, calls `game.ToggleFullscreen()`, reads `screen` and asserts that its size equals the back buffer's. It toggles back in a finally block so later tests aren't left in fullscreen. That probably relies on `ToggleFullscreen` invoking `ResolutionChanged` on the active mode, which still needs a look.